When the installer wrapper asks whether to change the installation folder and the user answers Yes but then cancels the folder browser, the install does not fall back to the default. Cancelling the browser should count the same as answering No, so the default folder is used. A cancel should never build a broken target path.

At present, answering Yes calls changeInstallationDirectory. That method always takes whatever BrowseForFolder.SelectFolder returns and builds a targetdir or plain path from it. SelectFolder ignores the result of ShowDialog, so a cancel looks the same as a choice: it reads DirectoryPath, which is probably empty or stale, and the parameters come out built around that. The cause is that "no selection" has no way to be expressed. So SelectFolder needs to return null when ShowDialog is not OK, and changeInstallationDirectory needs to pass that null straight back before it touches parameters. Its doc comments should say so.

At the call site, I'd rather reuse the existing No path than copy its logic into the Yes branch. On null I set changeLib to DialogResult.No. I also turn the following else-if into a plain if, so the default-folder handling then runs. Parameters are assigned only when a real path comes back. A test should check that a cancel gives the same parameters as choosing No, for both the plain-exe case and the msiexec case. It should also check that a chosen folder still builds the target path as before.